The web-service types the client uses, such as the Game service proxy and its request and response messages, are scattered across different namespaces. Call sites qualify them inconsistently, for example through GameKernel.Http2.Web.UnityService or Schema. We want one consistent set of these types that every caller refers to the same short way, so the scripts compile against a single definition and stay readable.

RankingManager imports GameKernel.Http2.Web.UnityService and still spells out GameKernel.Http2.Web.UnityService.Game as the third type argument to CryptoFacade.EncryptCallServiceEx. It does this in the rank-reset call (P_GAME_RECORD_RANK_RESET_U) and the ranking-reward call (P_GAME_RECORD_RANKING_REWARD_C). Other scripts, like the inventory panel and Level_Annihilation, reach the same kind of service through Schema.Game and Schema.CryptoFacade. The message classes such as del_char_req and the completed-event delegates now live at global scope, next to the service class. That makes the old namespace qualifiers stale or ambiguous.

In this file I drop the UnityService using directive and write plain Game in both generic calls, matching how the other callers are being updated. I could keep an alias instead, but that would only hide the inconsistency. The webFacade declarations in this file probably need the same check: each one's generic argument must be the same Game type, or EncryptCallServiceEx will not infer or match. I still need to check that nothing else here depends on the removed using. Compiling the whole project is the test that matters, and so is checking that the rank-reset and reward calls still serialize and reach the same service methods.